The component studio view no longer matches the renamed component-type and value-type enums that the parser and controls now use. Its value-type-to-component-type mapping still refers to the old member names, so the project cannot build consistently. The mapping needs to use the current names and give the same lookup for each value type.

CreateUriFromValType switches on a ValType and picks a CompType to look up. It still uses the old names: CompType.Text, Number, Date and YesNo, and ValType.Boolean, Unknown, Table and Unspecified. The other files now use names such as textVarType, numberVarType, dateVarType, trueFalseVarType, RecordList and Undefined, so this view is left behind. I'll rename each reference one for one. Text, Number and Date map to their *VarType counterparts, TrueFalse maps to trueFalseVarType, and Undefined joins FileName and DirectoryName on AnyType. I'm not changing any mapping logic, because the aim is parity with the rest of the codebase, not new behaviour.

One edge case needs care. Both the old Unknown and the old Unspecified become Undefined, so the switch will end up with two Undefined case labels, which C# rejects. I still need to decide which branch Undefined belongs to and check that it compiles. Other switches over these enums probably need the same review. A test should check that each ValType yields the same CompType lookup it did before the rename.